The chart-choice dialog's Load handler leaks GDI resources. Every DPI check creates a fresh Graphics object that is never disposed, and one opening of the dialog can create several of them. If users open this dialog repeatedly, the GDI handles pile up until finalization. I want the handler to query the screen DPI without leaving undisposed graphics objects behind. Button visibility and placement at 96 and 120 DPI, and at any other DPI, must not change.

Right now frmShowAlertDialog_Load compares the DPI by calling this.CreateGraphics() inline in every condition, once for DpiX and again for DpiY. Each call returns a new Graphics object that nobody disposes. The branch on FlexReport.cmbChartTypeSelection (8 or otherwise) then checks 96 and, failing that, 120. Depending on which test matches, one load creates from two to three Graphics objects and leaves them all for the finalizer. That is wasteful and can exhaust GDI handles if the dialog is opened often.

My fix is to create one Graphics at the top of the handler inside a using block. I copy DpiX and DpiY into local floats, let the block dispose the object, and have all four conditions compare against those locals. I keep the using scope short on purpose so the Graphics is gone before any button layout runs. The code only needs the numbers, not a live surface. I'm also keeping the exact == comparisons on floats as they are, so nothing about which branch matches changes. At DPIs other than 96 or 120, no branch matches and the designer layout stays, same as today.

Nothing outside this handler has to change. A test should open the dialog at 96 and at 120 DPI, with chart type 8 and with another type. It should confirm the same buttons are visible at the same Locations, for example btnHoursChart at (55,72) and btnCancel at (148,72) for type 8 at 96 DPI. Ideally it should also check that the GDI object count stays flat across repeated opens.